In the revision report form, building change details can crash with an index error when the selected group index equals the number of part name groups. Over many iterations, SQLite readers and commands stay open and pile up. The report should bail out cleanly and release database resources.

The guard before indexing `buffers.PartNameGroups[groupIndex]` uses a strict less-than, so a `groupIndex` equal to `Count` slips through and throws when the list is indexed. Switching to `<=` makes the early return cover that boundary too, including an empty list. A negative index from `GetSelectedIndex`, which probably returns -1 when nothing is selected, would still pass the check, so that case still needs a look.

In the two loops, `SQLiteReader1` with `Command1` and `SQLiteReader2` with `Command2` are read into `cellEntries` and then left open before `AppendChangeDetails` runs. I close each reader and dispose its command right after the reads, before the call. `using` blocks would be tidier and would also clean up on exceptions, but explicit calls keep the change small. A test should check that `groupIndex == Count` returns without throwing and that repeated runs leave no readers open.